When the car spawner first starts, two spawn timers run at once. Start's endless loop and the coroutine launched from OnEnable both activate cars, so traffic comes about twice as often as intended. Each moment should have exactly one spawn timer, so the car rate stays predictable.

Today Start builds the car pools and then loops forever calling ActivateCars. OnEnable has already started Spawn, which waits and then activates cars too. Since OnEnable runs before Start, the first enable leaves two timers live. When the object is disabled, Unity stops both coroutines. Each later enable then starts only Spawn. So only the first lifetime doubles up. Removing Start's loop would leave the initial spawning to Spawn, whose first activation waits Min..Max seconds after the pools exist. Removing Spawn would mean nothing spawns after a re-enable. Instead I'll gate OnEnable on whether the pools exist, using Cars != null. On the first enable they don't exist yet, so Start's loop is the sole timer. After a deactivate and reactivate, Cars is set, Start doesn't rerun, and Spawn is the sole timer.

I'll update both comments to say this. A test should check that only one timer runs on the first enable and after a re-enable. For example, it could count active cars over a fixed interval.